The music player no longer builds against the music data. It still reads an entry's clip, type and pause under old names and shapes, and it walks the music set the old way. Make it work with the data as it is now so that music plays and pauses again.

Right now the player loads a clip with GetClip(musicValue.MusicClip) when Clip is null, and SetPause sets Pause to true. GetMusicValue walks _music.Values and matches on value.Type. The music entry now keeps a list of clip names in Clips and a non-serialized Clip that is filled on first play. Its type field is probably MusicType, and the set probably exposes its entries as List. Pause is probably a float now. The serialized data is what assets are stored against, so I will adapt this consumer rather than rename the data back.

GetClip has to take the list of names. I still need to check its signature and how it picks a name, and what it does when Clips is empty. For Pause I will write 1f, but I should confirm what that number means to whatever reads it. A test should pin down three things: a type resolves to its entry through the new members, the clip is loaded only while Clip is null and is kept afterwards, and pausing sets Pause to 1.